The window/level decision reads the BitsStored tag a second time into a variable named highBit, with a comment that has to explain the mismatch. Datasets of more than 8 bits should apply the stored window and smaller ones the full-range default, decided from the same bits-stored value used to build the LUT, so the code reads plainly.

The constructor already has bitsStored in hand and passes it to ImageLutEx. A few lines later it looks up the BitsStored element again through FindFirstElement and GetShortValue, stores the result in a nullable short called highBit, and checks whether it is greater than 8. The name suggests HighBit, which is a different tag, so the first half of the comment exists only to warn the reader. Renaming the variable would fix the wording but still leave two reads of the same tag that could in principle disagree. Comparing the existing bitsStored against 8 keeps one value for both the LUT size and the window choice, and the apology in the comment can go.

The one edge case is a missing tag. There the nullable comparison is false and the default window is used. I still need to check how bitsStored is set when the tag is absent, to be sure that case still ends up at 8 or below. A test should cover datasets at 8 and 12 bits stored, and one without the tag.